The comments in the player tests start with tags like "P5, P6, P8:" or "P8:". These point at a numbering that a reader of the test file cannot look up, so they add noise and will drift out of date. Each comment should describe only the behaviour its test pins down, in plain words, so the tests read on their own.

The comments on the PlayerTests class and on several tests open with item tags: "P5, P6, P8" on the class, "P6" on NextAndPlayAgainRestartWhereThePlayListSays, "P3, P7" on TimelineMarksTheDisksEventsAndADragSeeks, and "P8" on SnapshotWritesTheFocusChannelAsJpg and on the theory about a snapshot taken before any frame is read. The sentence after each tag already says what the test checks, such as the panel playing what a play list on its hub sends, or the snapshot landing at <ExportPath>\Snapshot\<CARID>\CH2_<local time>.jpg. So the tags carry nothing a reader can use. I drop each prefix and capitalise the first word that remains, and leave the rest of each sentence and the two-line timeline comment as they are.

I could add a key that explains what P3 to P8 mean, but that would just keep a second list that has to stay in step with the tests. Plain descriptions are enough. Only comments change, so the Collection("_PIPE_CMD_CENTER_") attribute, the Fact and Theory attributes, the InlineData for "AVIManager" and "HDDManager", and all test bodies stay the same, and no test behaviour changes. Other test files in the project probably use the same tags, so I should search for them and clean them up the same way, to keep the style consistent.